The replay flow for the FLS game variant ("An Fls") has no end-to-end test. Other record replays are already exercised from the records screen. This one is not: opening the hua-pai records, picking the second tab, pressing playback on an item, landing in the FLS replay scene, starting the single round, seeing the deal, speeding up playback, watching cards get played, reaching the end-of-round panel with the right hu count and score, getting the round chooser back, and exiting to Main. Without that coverage, regressions in scene loading or replay playback for this mode go unnoticed.

The test class already drives the client through the UI with helpers: OpenRecords, Do for click commands, RunUntil and Run for advancing time, and Label for reading text. There is also a hand-card counter that sums UIGrid children across CardGroup_1..10 for a seat, found under the path "CardGroups" + seat. The FLS replay loads its own scene, FLSBackGame, and probably nests its card groups under a root object named FLSBackGame. So the existing counter's path would not resolve there. I'll add a sibling counter with the "FLSBackGame/" prefix rather than parameterise the old one, so existing tests stay untouched.

The test should follow the user path exactly. It opens records, clicks btn_HuaPai and then btn_Grid/btn2, and waits for a VsLogItem to appear in Panel2's grid. Because the list populates asynchronously, a short Run(0.2) before pressing btn_PlayBack helps. After that it asserts the loaded level is FLSBackGame and that ChooseRoundPanel shows "1 / 1", then starts play.

The assertions that pin behaviour are these. The title shows room 110500 and the TableLogo exists. The deal gives seat 0 seven cards and seat 2 six. The speed button sets the slider label to "x2". A card then lands in OutCards/Grid0 while seat 0 drops to six. The GameEndPanel title reads "胡数：24" and User0Score shows tester with score 6. The round chooser reappears at the end, and btn_exit returns to Main. Each wait gets a bounded timeout of 3–10 seconds so that a hang fails the test instead of stalling it. All of these values depend on the fixture record data, so they need checking against it.